Online (network) payments that use the member card are not deducted from the patient's recharge balance. Only payments marked with payment code "F" are deducted, and online charges carry only the payment method ID. Member-card amounts from online charging should also reduce the balance and be recoverable when the invoice is voided, as with counter charges.

PayByMemberCard totals the lstOuInvoicePay entries whose Code is "F" and calls PayByRecharge only when that total is positive. Online charging fills in PaywayId but not Code, so its member-card lines are never counted. The balance goes undeducted even though the invoice records the payment. I could fill in Code on the online side instead. Matching on PaywayId 411 as well here is narrower, and it covers both callers that share this transaction.

The filter uses OR. A line that has both Code "F" and PaywayId 411 matches once, so its amount is still counted once. The void path also finds member-card payments by this method, so it probably needs the same 411 match. I still need to check that code. I should update the summary comment to mention 411. Tests should cover three cases: an online pay line with only PaywayId 411 reduces the balance, a counter line with Code "F" behaves as before, and insufficient balance still throws.